The three invoice-list forms, for Mondo Abaco Parcellazione, Mondo Abaco Gestionale and Abaco Enterprise, are near copies. They differ only in the program name, the Raccordo title, and whether the company code is text. Every fix now has to be made three times, and the forms can drift apart. One shared form should serve all three programs, with the same behaviour as today.

Today frmElencoFattureParcellazione, frmElencoFattureGestionale and frmElencoFattureAbaco each hold their own BaseMag connection and CodAz. They have the same handlers for Load, Raccordo, Importa, Esci and FormClosing. The only differences are three literals: the program passed to ApriAltroProgramma ("Parcellazione", "Gestionale", "AbacoUI"), the title given to ApriRaccordo, and its boolean, which is True only for Abaco Enterprise. A separate shared helper taking these parameters is possible, but the handlers are already thin wrappers around helpers. The real duplication is the forms themselves, including their designer layout.

So I keep Parcellazione as the base form and give it protected Programma, TitoloRaccordo and CodiceTesto fields, defaulting to its current values. Load and cmdRaccordo read these fields. The other two forms inherit it, set the fields and Me.Text in their constructors, and drop their own handlers. Setting the fields in New is enough, because Load runs later. The derived forms' designer files probably need their duplicated controls removed, which still needs a look. Tests should check that each form opens the right program and passes True only for AbacoUI.